When an update source is a DB4 file instead of a text file, loading it returns nothing: the DB4 loading path is empty, so handheld updates stored that way are silently dropped. It should read every record in the file and apply the same date-range and pending-mode filtering as the text-file loader, producing the same update objects. Callers also lack named field numbers for the key fields every update line carries and for the status subtables. Several option enums have member names that don't say what the option does.

Right now the DB4 counterpart of LoadTxtFile has the right signature, with the begin and end dates, mode and the ref UpdateList, but its body is empty. Anyone who builds an Upd with the DB4 type gets an empty list back and no error. The text loader already establishes the rules: the date comes from the first eight characters, the update type and subtype sit at positions 19 and 20, and CreateUpd turns a line into an update object. A DB4 update file holds one update per record in that same fixed-width layout, so the simplest correct approach is to turn each record back into such a line and reuse CreateUpd unchanged. Writing a second, DB4-specific parser would let the two formats drift apart.

So I open a LANNOLOR.DB4CLR.DB4 read-only on _sInputFilePath and _sMachineName, and return quietly if Open is not OK. I walk the file with Next into a 4096-byte buffer, decode the bytes as ASCII, and trim trailing nulls so padded records look like text lines. A record is skipped when its date falls before beginDateTime or after endDateTime, or when Mode is not "PEND". I want the error handling to match the text loader's: catch, write "The file could not be read:" and the message to the console, and close the file in a finally block only if it is Connected. One edge case worries me. A record shorter than 21 characters, or one whose first eight characters are not a date, throws. That throw ends the whole read, so the updates before it stay loaded and the rest are lost, which is the same as how the text path behaves on a bad line.

Callers, including the new example and tests, key each update by calling Add with raw numbers like 193, 194 and 195. I want named constants tied to the global and strings enums (FMTCTL, HERD, HFR, CTL, CTL_INSTANCE, UPDNO, STRCGDT) so callers don't hard-code them. There are also two pseudo-fields, 201 and 202, for the internal and RF record, which Add and GetField accept but which map to no stored field. I'm also adding a RecType enum for the status subtable ordinals (fresh/dry-off 10, dry 16, sales 17, death 19), and Sire3 = 145 to the field enum beside the DATA fields.

The option enums get clearer names with their values unchanged: RxRecordOpts becomes NoChange/DeleteIfOlder, DailyMilkProdOpts becomes AllMilkProd/SameDayProd/LastDays/NoMilkProd, and UserDefinedOpts becomes UserField/OutOfDateField/OutOfDateLastDays/AllFields. Renaming public members breaks any code that uses the old names, so I still have to search the rest of the project for All, Last6Mths, LastFullDay, None, RFID, Lactation and the others, and update them.

A test should write a DB4 file of fixed-width update records and check that only in-range records load in PEND mode and that nothing loads in any other mode. It should also check that the resulting objects match what LoadTxtFile produces for the same lines. Finally, it should check that a missing or unopenable file leaves the list empty without throwing.